In the purchase invoice form's helper section, two member declarations share one physical line: the `AddRow` method ends and the `Btn` button factory begins right after it, separated only by spaces. It compiles, but it is easy to miss `Btn` when reading or searching the file, and any edit near `AddRow` can accidentally touch it. The helpers should read as separate declarations, one per line, like the `Input`, `L` and `Grid` helpers around them. Nothing in the form's behaviour or appearance should change.

At the end of `PurchaseInvoiceForm`, each small UI factory sits on its own line: `Input` builds a filled `TextBox` with a placeholder, `L` builds a bold navy right-aligned label, and `Grid` builds the read-only `DataGridView`. The exception is `AddRow`. It places two label and control pairs into columns 0 through 3 of a `TableLayoutPanel` row, and its closing brace is followed on the same line by the whole expression-bodied `Btn` declaration. The compiler does not care, but `Btn` is hard to spot, and it does not match the one-member-per-line pattern the other helpers follow.

The fix is only whitespace: a line break between `AddRow`'s closing brace and `Btn`. I am not folding `AddRow` into an expression body or reformatting the long initialisers. That would go beyond what is needed and would make this cleanup harder to review. The tokens stay identical, so `Btn` still produces a 145 by 40 flat button with no border, bold 9 pt Segoe UI text, and the given back colour. `AddRow` keeps the same column order.

Nothing else needs to change, because no signature or semantics move and every caller still binds to the same members. No behavioural test applies. The only check is that the project builds and that the form's buttons and field rows render as they do now. The cleanup in the main shell's content-area naming is a separate readability tidy-up and does not interact with this one.